The helper that draws the selection handles around a region in the scroll/zoom window has a name that calls the handles ovals. Its own doc comment says it draws a square handle with a light border, and what appears on screen is square. Anyone reading or maintaining this drawing code is misled by the name. Rename the helper so it says what it draws. This is a naming cleanup only, and the rendered output must stay exactly as it is.

Right now the region-drawing code ends with nine calls to DrawRegionOval. One call is at the anchor point (x, y). Four are at the corners of dataRect, and four are at the midpoints of its edges, each with size 7. The method's summary says it draws a square handle with a 1 px light border, a 7x7 outer square and a 5x5 inner one. Its body computes halfsize from size and sets the renderer colour to a light grey. So the name is the only part that talks about ovals. It probably dates from an earlier shape and was never updated.

I'm choosing a rename over changing the drawing to match the name. The comment and the expected look both point to squares, so the code is right and the label is wrong. I'll call it DrawRegionHandle. That matches the doc comment's own wording and the role these markers play, and it doesn't tie the name to a shape that might change again. The method has no access modifier, so in C# it is private to its class, and every caller should be in this file. I'll change the declaration and all nine call sites together. I'll still search the project for the old name, in case it appears in comments or a partial class. The arguments, the size of 7 and the body stay untouched.

No behaviour changes, so a new test isn't needed. The checks are that the project compiles with no leftover references to DrawRegionOval, and that a selected region renders the same nine square handles as before.